Strategy parameter constants and default values come from the strategy files with a dot as the decimal mark. On a workstation set to a comma-decimal locale such as German, a value like "1.5" is misread or rejected, so orders can go out with wrong parameter values. These numbers should read the same whatever the user's regional settings are.

In this configuration, the disabled branch reads the default text with plain double.TryParse, and so does the method that applies OrderParameterInfo.ConstValue to TypedValue. That overload uses the thread's current culture. Under de-DE the dot is the group separator, so "1.5" probably reads as 15 instead of failing, which is worse than a failed parse. I pass CultureInfo.InvariantCulture and keep NumberStyles.Float | NumberStyles.AllowThousands, because those are the styles the short overload already uses. That way the culture is the only thing that changes. Setting the thread culture for the whole client would also change how the user sees numbers, so I don't take that route. Null or unparsable text still gives null or leaves TypedValue alone, as before.

The sibling configuration that clamps through KeepValueWithinRange has the same two calls and needs the same fix. Other TryParse calls on strategy-file text probably deserve a look too. The test should switch the thread culture to de-DE and restore it in a finally block. It should check that a number constant "1.5" gives 1.5 and a percentage constant "0.5" gives 0.5.